When a saved ship is loaded, the set of techs it needs lists only the techs tied directly to its parts and part toggles. The techs those techs depend on are left out. So the required-tech set can be incomplete: a ship may look buildable or unlockable while a prerequisite is still missing. The set should also include every prerequisite, including prerequisites of prerequisites.

Right now, while reading the "Parts" data and the toggle-state data, the loader walks each part's associated TechRules and calls techsRequired.Add on each one directly. Nothing follows TechRules.Prerequisites, so the set only ever holds first-level techs. The fix is to expand each tech into its full prerequisite closure as it goes in. I'll write a small local function beside techsRequired. It adds the tech, and only if the add succeeds does it recurse into that tech's Prerequisites, resolved through GameApp.Rules.CareerMode.TechsByID. Both places that currently add to the set will call it. A local function can capture the temp set without threading it through parameters, and it keeps the change to this one loader.

Edge cases. Prerequisites may be null, so I guard for it. A prerequisite ID that isn't in TechsByID is skipped rather than thrown on. Using the result of Add as the recursion gate means a shared prerequisite is expanded only once, and a cycle ends instead of overflowing the stack. Very deep chains could still recurse deeply, but tech trees are probably shallow. A test should check a multi-level chain, a diamond dependency, a cycle, a null Prerequisites, and an unknown ID. It should also check that every consumer of techsRequired still behaves well with the larger set.